The headless runner sails the fleet for a number of days, but it ignores shallow water. A fleet on a fixed course keeps going onto land or off the map, where the Locus view would have paused for a new course. Running "N days" also stops before the last day's change is handled, so the last day never prints. The headless run should stop before shallow water and report where it stopped. Each day asked for should be run through its day change and printed.

Today RunHours only counts hours: it calls Frame(GameHour / FramesPerHour) until HoursPassed reaches the end. Nothing checks the fleet against the coast, so a course of -130 from the home port runs through land. The Locus view avoids this in LocusFleet.CheckShallow, which looks at the point just ahead on the course and pauses when that point is land or off the map. I'll give HeadlessGame a public FleetOnShallow that follows that rule. It checks only in Course mode, takes the point 0.2 cell widths ahead along Compass.VectorFromCourse, and treats it as shallow if it lies outside MapSize, gives VecInt2.None, or is a land region. RunHours will then stop while the fleet is on shallow water. I keep the check in the loop condition and do not change the sailing mode, so the fleet stays on its course and further runs simply do nothing.

The day problem is separate. Tempus.NewHour handles a day change when the hour after midnight starts, so running days * 24 hours falls one hour short of the last day change. RunDays will run days * 24 + 1 - HoursPassed % 24 hours, so repeated calls stay aligned to that hour. The console program switches to RunDays and prints where the fleet stopped. Test setup needs a way to capture the view's output. The test should check that the day lines come to 1 and then 3. It should also check that the fleet stops in Course mode before the given date, that every cell sailed is sea, and that a later RunHours(24) leaves the position unchanged.